The bank receipts-and-payments window test repeats, line for line, the same six-step setup that the receipts-and-payments tests use to open a screen in the toolbar host. Each test should open its screen the same way FinApp does, from one shared place, so the copies cannot drift apart.

The test in BankReceiptsAndPaymentsWinTests builds a BankReceiptsAndPayments screen for the purchase ledger and then wires it up by hand. It sets ConnectString from engine.ConnectionBroker, sets AppEngine, sets Toolbar and ToolbarManager from the host, sets WindowsManager to host.Manager, and calls host.Open. ReceiptsAndPaymentsWinTests.Receive does exactly the same for ReceiptsAndPayments. This test already calls ReceiptsAndPaymentsWinTests.Pick, so the two classes share helpers anyway. The opening sequence should live beside Pick as a Friend Shared Open(host, screen, engine), and both callers should use it.

The two screen types probably have no common base that exposes these properties. That is why I take the screen as Object and set the properties late-bound rather than typing it. Ledger stays set at the call site because its enum type differs per screen. Behaviour should not change. The existing assertions are what prove it: the bank dropdown pick and the grid lookup must still pass once the screen is opened through the helper.